In the Mr. Jack board game, clicking a person (character) piece updates no selection marks. It also never triggers a route search, so the player gets no reachable-route feedback for characters. Clicking a police board, cap or light does trigger one. Every click handled here should request a route search, so that character moves get the same highlighting as the other piece kinds.

In the click handling of MrJack_ChessUnit, the code loops over the other units and toggles selection marks. It does this only when this.chessUnitKind is PoliceBoardA, PoliceBoardB, cap0, cap1 or light1 through light6. After the loop, a second copy of that same long kind check guards the call to SendSearchRouteMessage(). So when the clicked unit is a person, the mark loop changes nothing and no message goes out. The comment says as much: clicking a person "changes no marks and sends nothing." The missing message is why characters get no route search.

My fix is to keep the mark-toggling condition as it is, since persons still should not change marks. I will call SendSearchRouteMessage() unconditionally and edit the comment so it no longer claims nothing is sent. I could instead add the person kinds to the duplicated condition, but that long list would grow for no benefit. Every kind that reaches this point should now trigger the search, so dropping the guard is simpler. One thing still needs a look: whatever handles the message probably has to cope with a person as the source. Tests should check that clicking a person sends exactly one search message with its marks unchanged, and that clicking boards, caps and lights still toggles marks and sends one message as before.